Picking Sinister Squirrel or Saccharine Saviors from the pause menu's character select should not disturb play. Neither one has a playable character behind it, so the character who is currently playing should stay in control where it stands. The help text for Saccharine Saviors also describes controls for a character that does not exist and should go. The test suite should show that after choosing the Squirrel while playing as the All-Seeing Eye, the eye is still active and the restart button still returns it to spawn.

Today selectCharacter(int) always goes through the switch path. It disables the current character, clears its counters, resets tutor hints, and then re-enables or builds the chosen character at spawn. For SinisterSquirrel and SaccharineSaviors nothing gets built, so the path probably leaves the player with no working character, or with a disabled one still marked active. The cleanest fix is to return at the top of selectCharacter for those two values, before the firstRun handling and before anything is torn down. I prefer this to adding a special case deeper in the switch, because it guarantees nothing is cleared. I also update the doc comment, and I drop the Saccharine Saviors entry from the controls help page because that character is never playable.

In the integration test, the menu sequence is Escape, Down, Enter, then some number of Right presses, then Enter. The loop already runs this sequence, and I need it a second time, so I pull it into a choose action that takes the count of right presses. The existing start-position check reads Position once. I turn that read into a function so I can read it again after a restart.

The test pins down the new behaviour only after the All-Seeing Eye is chosen. It moves the eye away from spawn, picks the entry three steps to the right, and asserts activeCharacter is still AllSeeingEye. It then presses Y, waits some frames, and asserts the eye is back within 4 units of its spawn point. That last step proves the eye was not disabled and its restart still works. Saccharine Saviors is not exercised in the test.